The half-degree rounding of a temperature value branches on whether `tmp` is positive, but both branches contain exactly the same switch over the two fraction bits of `Val3`. This duplication makes the code look as if positive and negative values are rounded differently, which confuses readers and risks the two copies drifting apart. I want a single rounding path with unchanged results for all inputs.

At present, when `tmp > 0` and otherwise, the code runs the same switch on `Val3 & (1 << 14 | 1 << 15)`. A fraction below a quarter clears `Val3`. A fraction from a quarter up to just under three quarters sets `Val3` to half (`1 << 15`). Three quarters or more clears `Val3` and adds `0x10000` to `Val2`. Then `tmp` is rebuilt as `((float)Val2 + Val3) / (1 << 16)`. The comment above already says the masks floor negative values too, so -21.8 becomes -22 with fraction 0.2 and stays -22.0. That means the sign needs no special case, and the split on `tmp` is dead weight.

I keep just one switch and drop the sign check. I don't put a sign-aware rounding in its place, because that would change behaviour for negative values, and the comment says the current results are wanted. Zero already took the else branch, so it loses nothing. Nothing else in the method needs to change. A test should check that values such as 21.8, 21.3, 21.1 and -21.8, plus a value exactly at zero, give the same rounded `tmp` as before. It should also check negative inputs whose floored fraction lands in each of the four cases.